The scenery scanner code is hard to read because its local variables have cryptic names. The MessageArgs built on error paths is called "mxx", and nearby scenery element code uses names like "pn" and "l". Anyone reading the version check or the catch blocks that report a failed area has to work out what these hold. I'd like them renamed to say what they are, such as the error being reported or the property being set. Behaviour, message text and return values must not change.

In the scanner file, the same pattern repeats in four places. The first is the FS version guard, which rejects anything that is not FS9, FSX or P3D. The other three are catch blocks that handle a failure in a general, world or stock scenery area. Each builds a MessageArgs with Status set to MessageType.Error and a message. It passes that to Message.NewMessage and returns it. The local is always called "mxx", which tells the reader nothing. The object plainly is the error being reported and returned, so I'll call it errorMessage everywhere. That keeps the four sites consistent with each other.

I'm keeping this a pure rename. I could merge the four near-identical blocks into one helper, or tidy the odd leading spaces in the version check. Both would widen the change and make review harder, and the point here is only readability. The message strings stay exactly as they are, including the existing concatenation of ex.Message with the area's AreaID. The only scoping risk is a clash with another local already named errorMessage in the same method. I'll check each method before renaming. C# would reject a clash at compile time anyway.

The scenery element classes need the same treatment. They set up property views with a reused string called "pn" or "name", which becomes propertyName. The ULock handler's "l" becomes uLock. The comments about LockStatus and LockStatusNU needing matching member names for Enum.Parse stay as they are. Since nothing behavioural changes, no new test is needed. The existing tests should still show that an invalid FS version returns an Error status with the same message text. They should also show that a throwing area still reports and returns its error.